The login code no longer builds against the updated B1ClientEnabler library, because the names of the B1Status and AuthenticationResultsEnum members it compares against have changed. Login needs to build again and behave as before. Successful sign-ins, including temporary-password and expired-password cases, must still count as successes. Failed B1WebAPI login requests must still log and return the same error text.

The method that decides whether an authResult counts as a success switches on Succeeded, Onetimepassword, Firsttimeuser, Passwordexpired and Passwordexpiringsoon. The B1WebAPI failure branch checks B1Status.Error and B1Status.Invalid to choose between ErrorXML and PayloadXML. The library now exposes ERROR and NOT_LICENSED on B1Status, and SUCCESS, SuccessTempPassword, SuccessDirect and SuccessPwdExpired for the successful results. The login page's code-behind is moving to B1Status.OK and the new failure names in the same way. I will rename the members in place rather than add a translation layer of my own. A wrapper enum would only copy the library's names and could drift from them.

The mapping is not one-to-one. Five old success cases become four new ones. SuccessPwdReset probably shares a value with SuccessPwdExpired, and listing both would give a duplicate case label, so I note it in a comment. Before relying on the new list I still need to check whether Passwordexpiringsoon and Firsttimeuser have direct counterparts. A test should confirm that each success value returns true and that lockout, inactive and user-not-found return false. It should also check that the ERROR and NOT_LICENSED branches produce their messages, with the generic text as the fallback.